In reprint mode, clicking into a check's refund code cell and then leaving it should not mark that check for reprinting. Only a ticked Reprint box should choose which checks get reprinted, so users do not reprint checks they never picked.

ValidateRefundCode runs on cell validation. Rows at or above 0 in the RefundCode column go into a branch that takes the DataGridViewComboBoxCell and its bound RefundRecord and works on them. Other columns and the header row (row -1) pass straight through. The RefundCode branch does not check ReprintMode, so it runs in reprint mode too. That branch probably sets the record's selection. So just entering the code cell and leaving it seems to select the check, even though the Reprint box is meant to be the only way to choose in that mode.

The narrowest fix is to skip the RefundCode branch when ReprintMode is set, so validation passes the same way it does for other columns. Normal mode keeps its code validation unchanged. I'll also update the summary to say this column always passes in reprint mode.

A test should open the form in reprint mode with only the second record ticked. It then enters edit in the first row's code cell, moves to the second row, and closes the form. The first record must stay unselected and the second must stay selected.